The text summaries of a project's ordering rules and assign rules are built from the full loaded rule lists, not from the rules the user actually sees. When some rules are hidden or filtered out of the view, the summary still lists them. That makes the summary disagree with what is on screen and can mislead planners about which rules apply. Both summaries should reflect only the visible rules, in execute order, with the same formatting as now.

Right now ToSequenceRules walks SequenceRuleList, sorts it by ExecuteOrder, skips any entry whose Property is not positive or is not in SequencePropertyIndex, and appends each remaining rule with ascending or descending depending on the order type. ToAssignRules does the same over AssignRuleList, with no property check, appending the execute order followed by AssignMethod.ToLabel(). Both methods read the loaded lists. Those lists probably hold more than the view shows, so the summary can name rules the user has hidden.

The class already has ViewSequenceRuleList and ViewAssignRuleList, and they look like the visible subsets. The simplest fix is to point both methods at those lists, including the null and Any guards. I'm not filtering the loaded lists inside these methods, because that would repeat whatever visibility logic already builds the view lists. The sorting, the property check on sequence rules and the output format all stay the same. I also need to update the doc comments to say "visible". I still need to check how the view lists get filled and whether they could be null or stale when these methods run. The guards cover null, and an empty view list yields an empty summary.

A test should set up a loaded list with a rule missing from the view list and assert that it does not appear in either summary. It should also check that the remaining rules still come out sorted by ExecuteOrder. Finally, it should check that a sequence rule whose property is not in SequencePropertyIndex is still skipped.